The application still builds against the old Microsoft.Toolkit.Mvvm package, which has been renamed to CommunityToolkit.Mvvm. Every code file should use the renamed toolkit. The comment in the path box's drop handler is also misleading: it describes what pressing Return does incorrectly.

This code-behind imports Microsoft.Toolkit.Mvvm.DependencyInjection. Several other files across the project use the old Messaging namespace the same way. The toolkit now ships under the CommunityToolkit.Mvvm name with the same namespace layout, so I can just switch the using directives. Adding aliases or keeping both packages side by side would leave two copies of the messenger and IoC types, and WeakReferenceMessenger.Default registrations could end up split between them. The package reference in the project file has to change too, and every file has to move at once so nothing still resolves the old namespace.

While here I am fixing the comment in the drop handler. A drop sets path.Text and _model.OrdnerClickCommandText, then calls _model.Path_Update() directly. The comment claims Return only sets the text. I believe Return goes through the box's key binding to PathUpdateCommand, though that binding still needs a look. A test should check that dropping a folder updates the text, OrdnerClickCommandText, and the refreshed list, and that Return in the box refreshes too.